DosingForm does not build, or its clicks do nothing, because several event handlers are still tied to control names the form no longer has: btnImprimir, ConfigurarToolStripMenuItem, Button1, btnAbortar and btnConfigurar. Each of these handlers should respond to the control that now does that job. The warning dismiss button should close the warning, the two pictures should close the detail panel and position the help panel, and the first and fourth buttons should show the dosage unit and open the print options form. Other forms need the same repair.

Today each click handler in DosingForm uses a Handles clause that names a control field: btnImprimir, ConfigurarToolStripMenuItem, Button1, btnAbortar and btnConfigurar. The form's controls now probably go by names like WarningButton, ButtonFirst, PictureIcon, PictureLogo and ButtonFourth. If so, the old names no longer resolve, and the compiler rejects a Handles clause that points at a missing WithEvents field. I need to check the designer to confirm which control fills each role. What each handler does tells me its target. btnImprimir_Click hides WarningPanel and focuses UnitUpDown, so it belongs on WarningButton. Button1_Click hides PanelDetail and belongs on PictureIcon. btnAbortar_Click calls PositionHelpPanel and belongs on PictureLogo. ConfigurarToolStripMenuItem_Click shows dosageUnit and belongs on ButtonFirst. btnConfigurar_Click centres PrintOptionsForm and belongs on ButtonFourth.

I only retarget the Handles clauses and keep the method names and bodies as they are. Renaming the methods as well would make the change larger and adds nothing to the wiring. Moving to AddHandler in the constructor would break with how the rest of the form is wired. The new targets must be declared WithEvents, or the clauses will not compile. Two of them are pictures, and a picture control raises Click just as a button does. The same kind of retargeting is needed in MainForm and MainForm4.

A test should click each of the five controls and check the result. WarningButton hides WarningPanel and moves focus to UnitUpDown. PictureIcon hides PanelDetail. PictureLogo calls PositionHelpPanel. ButtonFirst shows dosageUnit in a message box. ButtonFourth sets PrintOptionsForm.Left to the centred position worked out from Me.Left, Me.Width and the dialog's width.